The sentinel -99, meaning "no entity / no ID", is written out as a bare literal in many places. These include the base scenario info view, combat unit status logging, patrol origin selection, beam crossing, and direction-target handling. This makes the meaning unclear and easy to get out of sync. The "no ID" value should be defined once and referred to by name everywhere, with no change in behavior.

Right now the scenario info view falls back to -99 when the persistent context has no combatSiteLink. It does this in two places: the refresh that calls OnInfoUpdate and OnBriefingSiteUpdate, and the later lookup that feeds GetPersistentEntity and then GetLinkedOverworldEntity. The comments rely on -99 matching no real entity, so the lookup returns nothing and the detailed overload warns and returns early. Other systems do the same thing. Combat logging uses -99 for unselected or untargeted units. Patrol spawning uses it as "no origin chosen" and compares against it. The beam crossing system uses it for missing child and owner IDs. Direction-target code treats it as "fixed position, not a unit". All of these must agree on one value, or the equality checks silently break.

I'll put the sentinel on IDUtility as invalidID, since that class already owns the entity lookups. Its value stays -99, so no lookup or comparison changes. Any other file that still compares against a literal -99 should be switched over in the same pass. To confirm nothing moved, a test should check that invalidID equals -99 and that GetPersistentEntity(invalidID) still finds nothing.